Concurrent edits to the same record overwrite each other without warning. The entity mappings have a SQL Server timestamp column, but Entity Framework ignores it. Stale updates should be detected and rejected, not silently applied, so one client cannot quietly discard another client's changes.

The mapping for this callback-on-busy item declares Timestamp as a "timestamp" column and marks it optional, and nothing more. To Entity Framework that is an ordinary property. It does not know the database generates the value, and it does not put the column in the WHERE clause of UPDATE or DELETE statements. So a save built from stale data succeeds and overwrites newer changes. Appending IsRowVersion() tells EF that the column is store-generated and is a concurrency token. EF will then send the original value with each update, raise DbUpdateConcurrencyException when no row matches, and read back the new value after a save. I prefer this to IsConcurrencyToken() alone, because that would not mark the column as database-computed, and EF would probably still try to write to it.

I apply the same change to every map that has a Timestamp column, including the list, key, setting and entry maps, so behaviour is consistent. Any callers that save these entities probably need to handle the concurrency exception now, and that still needs checking. A test should load an item in two contexts, save one, and confirm that saving the other throws.